The UI tests for the cash point edit form pick a partner by writing the private m_PartnerID field through reflection. That skips the partner-selection dialog a real user goes through. The tests should choose the partner through that dialog, so they break when the selection flow breaks.

Right now the test sets the date, shows frmCashPointEdit, then uses reflection to set the non-public instance field m_PartnerID to partnerID. Only then does it fill txtBrutto and txtRemark and click btnAdd. Anything else that choosing a partner does on the form is probably skipped, such as updating a displayed partner name. The test is also tied to a private field name. The same reflection pattern appears in the frmTrade tests and other form tests, so I'll replace all of those together to keep them consistent.

Instead I'll click btnPartner and handle the dialog that opens. The handler checks that it is a frmPartnerSelect and calls Pick with partnerID. I'm assuming the existing Click and Pick helpers support a modal-form callback like this, and that still needs a look. Clicking the real button is better than keeping the reflection because it exercises the event handler the user actually triggers. The test should then confirm that the added cash point carries that partner.